When a player taps the spin button on a touch device, that same tap makes the wheel start slowing down at once and hides the tap-to-stop prompt. Only a tap made while the wheel is already spinning should stop it. Separately, closing the prompt canvas with one press also leaves for the main menu or dismisses the win screen. One press should do only one thing.

In Update, the mouse branch only sets startDeclerating when isRotating is true. The touch branch has no such check, so any touch with phase Began sets startDeclerating and hides tapText. The tap that presses the spin button is one such touch, and probably also a tap on any other UI while the wheel is idle. Adding isRotating to the touch condition makes the two inputs behave the same. That is cleaner than trying to filter out touches over the button. A test should send a Began touch with the RotateTheWheel call, wait a second, and check that TapToStopText is still active and shows its localized text.

Further down, the branch that calls hidePromptCanvas is followed by a separate if on winCanvas.activeSelf. So after the prompt is hidden, the same press still runs ReturnToMainMenu or DismissWinCanvas. I'll join them into one else-if chain, so the prompt gets closed first and nothing else happens on that press. The win-canvas and main-menu paths stay as they are when no prompt is showing.